On Android, the EULA web view's scroll-to-bottom and scroll-change handling piles up handlers. Every time a property changes on the element, the renderer subscribes again, so one tap on "scroll to bottom" runs the scroll many times. Old handlers also stay attached after the view goes away. Each action should fire exactly once, and the renderer should stop listening once it is disposed.

Right now the renderer does its wiring inside OnElementPropertyChanged, and that method runs for every property change, not only once. Each call adds Control_ScrollChange to Control.ScrollChange again. It also casts Element to EulaWebView and attaches a new anonymous lambda to ScrollToBottomClicked. This anonymous lambda is never stored, so it can never be unsubscribed, and the subscriptions stack up: one click calls ScrollTo as many times as properties have changed. The old element and control also keep references back into the renderer after it should be gone. Nothing is ever detached, because the renderer has no Dispose override.

My fix is to turn the lambda into a named method, EulaWebView_ScrollToBottomClicked, which I can remove as well as add. It still scrolls to the floor of ContentHeight * Scale + Height. Before each subscription I unsubscribe first, so every event has one handler at most. If eulaWebView still points at a previous element, I detach from that element before reassigning it, which covers the element being swapped. I could instead move the wiring to OnElementChanged, but keeping it where it is with a remove-then-add pattern is the smaller change. I also override Dispose(bool). When disposing is true it detaches both handlers, checking each for null, and then calls base.Dispose. A test should show that after several property changes, one ScrollToBottomClicked triggers exactly one scroll, and that nothing fires after dispose.